The linear generators misbehave in three ways. On devices whose locale writes decimals with a comma, a "SetDurationTo0.5" action fails to parse or reads the wrong value, and saved durations come out with a comma. After a seesaw loop, switching to play or loop can make the generator run backward. When a LinearGenerator finishes, it snaps to the wrong end: 0 after playing, 1 after rewinding. Durations should read and write the same on every culture, generators should always move in the asked direction, and they should rest at the end they reached.

Today both LinearGenerator and GlobalLinearGenerator build their duration actions by concatenating kPrefix with a float, and parse them back with float.Parse. Both steps use the current culture. On a comma-decimal device the names are written as "0,5", and the dot in "SetDurationTo0.5" is either rejected or misread. I will make both the formatting and the parsing use CultureInfo.InvariantCulture in both classes, so a dot is always the separator. A test can switch CurrentCulture to a comma culture, send the action, and check that duration is 0.5.

The coroutines and the GlobalLinearGenerator loop step ratio by dt / duration. The seesaw mode probably flips the sign of duration to bounce, and that sign is left behind when PlayAndLoop or PlayAndStop starts. The forward branch then subtracts instead of adding. I could reset the sign whenever a mode starts, but every mode entry point would have to remember to do it. Dividing by Mathf.Abs(duration) in the play and rewind branches makes their direction independent of that leftover sign. The test should seesaw past a bounce, switch to play, and check that ratio increases: 0.6 for the global generator, and onPlayEnd firing exactly once for the linear one.

Separately, the play-and-stop coroutine sets ratio to 0 once it finishes and the rewind coroutine sets it to 1. That throws listeners back to the opposite end just as onPlayEnd or onRewindEnd fires. I will swap them, so play ends at 1 and rewind at 0. The existing test that expected 0 after play must now expect 1, and it should also rewind, expect 0, and count both end events.